Several test classes each carry their own copy of the test password and their own helper that creates an account, optionally seeds study records or settings, and logs it in through the program. These copies have drifted apart and are repeated. The wanted outcome is one shared way to do this, so that every test class sets up a logged-in account the same way.

Today MainTests has a private Login(name, phone, before) that makes the account, calls Auth when a `before` callback is given, and sends Client.Login. ScreenTests has a smaller LoggedIn with no callback, and some of its tests do the setup inline, one with its own login script that waits 2 rather than 3. StudyTests has its own Start, which posts the seed record before logging in. Each of these classes also keeps its own "secret1". I'll move the password and the MainTests-style helper onto Client, as a public Password constant and a static LoggedIn. The callback receives the id and salted password, so any seeding (userstudy, userconfig, GrantBook) can run before the login.

I'm keeping the callback optional and only calling Auth when one is passed, so plain logins make no extra request. The callers then need rewriting. StudyTests always builds its save action, and passes it only when a record is given. The ScreenTests inline setups move onto the helper. One case worth a check is screen02, because its wait changes from 2 to the helper's 3. The existing tests already assert on the sign-in panel, and that pins down the behaviour.